The simulated MTB device runs a periodic stabilization tick on a timer thread while commands are handled on other threads. Both touch the same device state with no coordination, so a tick can interleave with a state-changing command or overlap an earlier tick and corrupt or race the simulated state. Commands and ticks should not run against the state at the same time.

Today the command handler runs its switch over cmdSubNr directly. Classes 27 and 25 change state there. Meanwhile m_timer_Elapsed calls Stabilize(GetDelta(), 99, false) on a System.Timers.Timer thread. According to the comment, each tick blocks for about 1.2 s inside Stabilize and the interval is 2 s. System.Timers.Timer raises Elapsed on the thread pool and does not wait for the previous handler, so a slow tick can overlap the next one. Nothing serializes ticks against commands either. I'll add a private readonly lock object and wrap the whole command switch in it.

For the timer I'll use Monitor.TryEnter rather than a blocking lock. Blocking would let ticks queue up on pool threads behind a long command or a previous tick, and they would then run back to back. Skipping the tick instead is harmless, because GetDelta probably measures elapsed time, so the next tick covers the gap. The exit goes in a finally block so an exception in Stabilize can't leave the lock held.

One thing needs checking: a command case may itself call Stabilize. That is fine, since Monitor is reentrant on the same thread. Any call from inside the lock that waits on another thread would deadlock, though. A test should show that a tick arriving while a command holds the lock is skipped, not queued, and that the two never run concurrently.